The upsert step for an operation's files crashes in two cases. It crashes when a command's hashes end up with no file entries at all, and when one hash appears more than once in the same operation. Both should be handled without throwing. An empty set should simply not be upserted, and a duplicated hash should count once, so the flow keeps running.

Right now upsertOperationsQueue wraps filesDetailsTuple.Item3 in Observable.Return and maps it straight away. It reads the OperationId and CancellationToken through First(), which throws on an empty sequence. It then builds operationFilesByHash with ToDictionary keyed on Hash, which throws when the same key appears twice. The existing comments describe both failures and accept them as limits, but either one faults the observable.

For the empty case, I'll filter with a Where on Any() before the Select. The pipeline then emits nothing, and there's no need to invent an operation id or token. For duplicates, I'll group by Hash and keep the first entry's Size, so a repeated hash counts once, as the comment will now say. If duplicates can carry different sizes, that choice is arbitrary. Downstream subscribers should probably be checked to confirm they handle an empty result without waiting. Tests should cover an empty file list, where nothing is emitted and no exception is thrown, and a repeated hash, where there is exactly one dictionary entry holding the first Size.